The category id tables that decide which extra categories count as model categories, and which go to the analytical tab, are plain negative integers. Nobody can tell which Revit categories they mean without looking each one up, so reviewing or changing these lists is risky. Wherever a Revit built-in category clearly matches a value, the tables should name it, as is being done in the openings, interference check and heating code. Which categories get picked up, and where they land, must not change.

Right now `additionalCategoryIds` and `analyticalCategoryIds` are integer arrays full of literals such as -2003200 and -2005301. The surrounding logic only calls `Contains` on them, so order and duplicates don't matter. The problem is only that they can't be read. Someone checking why grids or rooms show up in the model category list has no way to see that from the code.

For each literal that matches a well-known `BuiltInCategory` member, I'll write the enum cast instead: `(int)BuiltInCategory.OST_Areas`, `OST_BoundaryConditions`, `OST_Entourage`, `OST_Lines`, `OST_Rooms`, `OST_MEPSpaces`, `OST_Sheets`, `OST_Assemblies` and `OST_Grids`. -2005301 appears in both arrays, so both places get `OST_BoundaryConditions`. I keep the `(int)` cast inside the existing `int[]` rather than switching the arrays to `BuiltInCategory[]`. That change would ripple into every `Contains` call that compares against `Category.Id.IntegerValue`, which is more than this cleanup needs.

I leave the other values as literals for now, including -2000340, -2000560, -2005204/-2005210/-2005200, -2008043 and the -20096xx analytical run. I'm not sure which enum member each one is, and a wrong guess would quietly change behaviour, so they probably need checking against the Revit version being built against. The doc comment about duplicates still holds, since -2009635 stays listed twice.

The whole change only holds if every new enum value equals the literal it replaces. A test should check that both arrays contain exactly the same set of integers as before, and that `GetModelCategories` returns the same categories for a sample document.